Rent entries recorded in a currency other than the base currency are saved to the database exactly as typed. The demanded rent, received rent and arrears end up stored as raw foreign-currency figures, even though the currency code is saved next to them. Totals, comparisons and reports that treat these columns as one common currency then come out wrong whenever foreign and base-currency entries are mixed. Creating a rent entry and editing one should both store these amounts converted by the entry's currency, so every stored figure is comparable. Base-currency entries must store the same values as today.

Two methods on this class send rent figures to the database. One is the insert path. The comment there says only Add writes MIETFORDERUNG, so the insert sends MIETFORDERUNG, MIETEINGANG and MIETRÜCKSTAND. The other is the update path, which sends only MIETEINGANG and MIETRÜCKSTAND. Both methods also send the entry's Waehrung as its own parameter. Each amount goes straight from the property into a Double parameter through FIMANDatenbank.Parameter with no adjustment. So a value typed in a foreign currency lands in the column as that raw number.

The currency is already known to the object at save time, and the project already has Helper.WaehrungsFaktor, which takes a currency code and gives a factor. The missing piece is that the save paths never apply it. That is why stored amounts from different currencies cannot be added or compared directly.

I plan to multiply each monetary value by Helper.WaehrungsFaktor(this.Waehrung) when I build its parameter, in both the insert and the update. I am deliberately not converting in the property setters or on the object's fields. Doing that would change the numbers the user sees in the form right after saving. It would also convert a second time if the same object is saved twice, for example Add followed by Change. Converting only the outgoing parameter value keeps the in-memory object in the currency the user entered and makes every save idempotent with respect to the object's state. Converting inside the SQL statement is another option, but the factor lives in Helper on the application side, so doing it in the parameter keeps one source for the rate.

Some edge cases need checking. I still need to read WaehrungsFaktor to confirm it returns 1 for the base currency. It should probably also return 1 for an empty or unknown code, so that base-currency entries and legacy rows without a currency keep their current stored values. If it throws or returns 0 for those inputs, saves would break or zero out amounts. If the amount properties turn out to be nullable, the multiplication yields null, which matches what is sent today. Double arithmetic may introduce small rounding differences, which is probably acceptable for these Double columns. The update path still leaves MIETFORDERUNG untouched, so an edit converts only the two amounts it actually writes.

Beyond this file, I need to look at the code that loads these entries back from the database. If loading does not divide by the same factor, a foreign-currency entry saved and then reopened would show the converted figure in the form. A later Change would then convert it again. Any other place that inserts or updates these columns directly should be checked for the same gap. Existing rows saved unconverted in foreign currencies probably need a one-off correction, which is outside this change.

Tests should pin down several cases. An Add with a foreign currency should store MIETFORDERUNG, MIETEINGANG and MIETRÜCKSTAND each multiplied by that currency's factor. A Change should do the same for MIETEINGANG and MIETRÜCKSTAND while leaving MIETFORDERUNG as it was. A base-currency entry should store exactly the entered values. Saving the same object twice should not compound the conversion, and the object's own property values should be unchanged after a save.